Saving a project only works the first time, when the save dialog appears. Once the document already has a file name, saving again writes nothing and reports failure, so later edits to the palettes are silently lost. Saving should write the palette databases to the known file every time and report success.

In the save method, the serialization only runs inside the branch that shows the SaveFileDialog. That branch sits inside an enclosing condition, probably the check for whether a file name is already known. If the dialog is not shown, control falls through to the final return false. So a document that already has a filename is never written, and the caller is told the save failed. The write logic is in the wrong scope.

I will move the writing out of the dialog branch. If the user cancels the dialog, the method returns false immediately. Otherwise it sets filename from the dialog and falls through to the shared code. That code opens the FileStream, collects each Palette's Database into a list, serializes the list with BinaryFormatter and returns true. Both paths then reach the same write, and I avoid keeping two copies of it. Tests should check three things. Saving with an existing filename writes the file and returns true. Saving with no filename writes to the chosen file. Cancelling the dialog returns false and writes nothing.